In the Buying script, the method that spawns a turret at the slot picked by TurretSpawnYer stores each new instance in a local variable, turretToBuild, that is cast to GameObject and then never read. There are ten such copies, one per slot. They make the method noisy and may cause unused-variable warnings. The cleanup should drop this dead assignment and leave spawning exactly as it is: the same prefab (firepoint), placed at the same spawn point, with the same position and rotation for every index.

The method is a run of separate if blocks, one for each TurretSpawnYer value from 0 through 9. Each block instantiates firepoint at the position and rotation of its spawn point, TurretSpawnPoint through TurretSpawnPoint10. Every block declares its own local turretToBuild, casts the result of Instantiate to GameObject, and never reads it again. Each declaration sits inside its own braces, so the repeated name compiles, but the variable does nothing. The cast also assumes firepoint produces a GameObject. The type of firepoint is not clear from these blocks, so I'd rather not depend on that assumption when nothing uses the result anyway.

The smallest correct fix is to keep each Instantiate call and discard its return value. The code also suggests a bigger refactor: put the spawn points in an array and index it with TurretSpawnYer, which would replace ten blocks with one line. That would change the serialized inspector fields, and scenes or prefabs that assign TurretSpawnPoint2 and the others by name would lose those references. It would also change what happens when TurretSpawnYer is outside 0 to 9. Today such a value simply spawns nothing. With an array it would throw or need a new bounds check. A rename-and-restructure like that belongs in its own change, not in a cleanup. Swapping the separate ifs for else-ifs or a switch would behave the same, because the conditions are mutually exclusive, but it isn't needed.

The edge cases carry over unchanged. A negative TurretSpawnYer, or one above 9, still instantiates nothing, since no block runs. Each valid index still uses its own transform's position and rotation. Instantiate still runs regardless of whether the returned object is kept, so the created object is unaffected. Nothing outside this method needs to change, because the variable was local to each block. I should still search the rest of the project for any expectation that this method returns or stores the turret it builds, but nothing here hands it anywhere.

To test this, a play-mode test should set TurretSpawnYer to each value from 0 through 9 and check three things. Exactly one instance of firepoint appears per call. Its position and rotation match the corresponding TurretSpawnPoint. A value such as 10 or -1 produces no new instance. The same test works before and after the cleanup, which shows that behaviour is unchanged.